In one branch of the main form's button handling, the previous-fleet button stays visible while the other navigation buttons hide. The constructor also doubles the scale factor on almost every screen. Several paint and hide routines repeat the same calls. The button and scaling behaviour should be correct, and the repeats should go.

The block that hides the navigation buttons hides nextPlanetBtn twice and never hides prevFleetBtn. That is a copy slip, and it leaves a stray button on screen. The second call should target prevFleetBtn. Elsewhere, moveFleetBtn.Hide() runs twice in a row, and I can drop one. The constructor sets scale_factor to 2 whenever the working area is taller or wider than 400. Because the test uses "or", nearly any display passes it, so the doubling is effectively unconditional. I'm removing that override so scale_factor keeps its initial value. I still need to check where it is initialised and whether anything else assigns it. The AboutForm, HowToPlay and other screens read it through GetScaleFactor() for their portrait offset.

In the companion forms, the black FillRectangle is repeated before DrawImage, so I'm keeping a single fill in each. I'm also replacing the n==n/3*3 column tests with n%3. For non-negative n the result is the same. A test should confirm that prevFleetBtn is hidden in that branch and that the layout is correct at the default scale.